The date utilities class in VALNEVIK.Huxley.Utilities does not compile. GetEndOfDay runs straight into the documentation and declaration of GetMonthEndDay without being closed. The class should build again with both methods intact and documented. The local-clock "now" shortcut should no longer live in this class.

Right now GetEndOfDay returns date.Date.AddDays(1).AddMilliseconds(-1), but its closing brace is missing. The "The last day of the given month, at midnight" comment and the GetMonthEndDay signature therefore sit inside the method body. The opening summary tag for that comment is also gone, so the compiler sees a stray doc fragment and a method declaration nested in a method. The fix is small. I close GetEndOfDay, then restore the opening summary tag so GetMonthEndDay keeps its documentation. GetEndOfDay's behaviour stays exactly as it is, including the last-millisecond bound.

I am also dropping the public static NowForClient delegate, which just wraps DateTime.Now. Anything that still references it will break, so every caller needs a look and a move to whatever clock source the other changed files provide. A test should pin down that GetEndOfDay gives 23:59:59.999 on the same date. It should also check that GetMonthEndDay still returns the month's last day at midnight.